Several test classes repeat the same in-process scene setup and teardown. Setup points PLAYERPREFS_FILE at a fresh temp file, registers the example's scenes, loads a level and runs three frames. Teardown switches to an empty level. These copies can drift apart. Tests should load a named scene, and later leave it, through one shared helper.

Today SceneryTests has private LoadLevel1 and Unload helpers. SceneComponentTests and CombatRuleTests inline the same steps in each test. Setup sets PLAYERPREFS_FILE to a temp file, invokes Register on the "Scenes, example" type by reflection, calls Application.LoadLevel and steps Player.Frame three times. Teardown adds an "Empty" level, loads it and frames once. I could promote SceneryTests' helpers, but they hardcode Level1, and the vehicle test needs "Vehicle". So I'm putting a Load(scene) that takes the scene name, plus Unload, on the static Host class the tests already reference for LastScreen. Host isn't in the test namespace's usings, so I fully qualify UnityEngine.Application and UnityEngine.Player.

Every caller gets rewritten to Host.Load and Host.Unload, and the private copies go. Behaviour should be identical: three frames after load, one after unload. The existing tests are the check, and each should pass unchanged with no new test needed.